The local variable holding the SimHealEventTypes type in the formula function registration is misspelled as "typeSimHealEvenType", missing the "t" in "Event". A comment exists only to explain that mismatch to readers. The variable name should match the type it holds, so the code reads clearly and the explanatory comment is no longer needed.

The registration code builds a set of locals such as typeString, typeTargetMode and typeAllyType, each named after the type it holds. The one for SimHealEventTypes is named typeSimHealEvenType, which breaks that pattern. It is used as the parameter type for SecondsUntilHealPhase and NextHealPhaseDurationSec. A comment above SecondsUntilHealPhase says the local name differs but the lookup type is SimHealEventTypes. The comment papers over a typo instead of fixing it. The better choice is to rename the local to typeSimHealEventType and drop the comment, because it then explains nothing.

This is a pure rename of a local inside one method, so behaviour does not change. The AddMethod calls still receive typeof(SimHealEventTypes), and the method names and instanceType/isDynamic arguments stay the same. I need to update both uses. The compiler will flag any I miss, since the old name will no longer exist. Other files probably have related edits, but this local cannot be seen outside the method. No new test is strictly needed. Existing parser tests that resolve SecondsUntilHealPhase or NextHealPhaseDurationSec with a heal-event argument should keep passing, and they confirm the lookup still resolves against SimHealEventTypes.